The customer script keeps private aliases for the walk speed and the buy time that only repeat values already kept in the shared customer rules. This duplication hides where the tuning actually lives. Behaviour must stay exactly the same, with one place to read and change these numbers.

The customer class declares a private WalkSpeed constant equal to CustomerRules.WalkSpeed and a StandFor constant, with a doc comment about how long a buyer stands at the shelf, equal to CustomerRules.BuySeconds. The walking step uses WalkSpeed to move toward the next point with MoveTowards. When the In leg ends and the customer switches to Buying, _buyLeft is seeded from StandFor. Both aliases add a second name for the same value, so anyone tuning customers could reasonably look in the wrong file.

I'll drop the two aliases and refer to CustomerRules directly at those two use sites. I'm keeping the locally owned constants, ArriveDist, StopDist, PlayersScanEvery and DownFor, because they have no counterpart in CustomerRules. The values are identical, so buy duration and walk speed don't change. The comment about a 1.8-per-second step being larger than ArriveDist still holds as long as the rules value is unchanged. I should search for any other references to WalkSpeed or StandFor in this file before deleting them. This is a pure refactor, so no new test is needed; existing behaviour tests on arrival and buy timing should pass unchanged.